The logout overloads in the user business layer use inconsistent parameter names. One names the group parameter `GroupId`, unlike the `str`-prefixed names around it. Another names the session user parameter `UserUniqueId`, which shadows an inherited property of the same name, and its doc comment warns about that shadowing. This is confusing and makes it easy to pass or read the wrong value. The parameter names should follow the file's convention, with no shadowing and no behaviour change.

The four-argument `LogoutUser` takes `strWAUserId`, `strClientManagerIP` and `strUserId`. The last parameter alone is `GroupId`, and it is passed into the `SSOUser` constructor. The three-argument overload takes `UserUniqueId`, and its summary openly says that this shadows the inherited property. That overload passes the value as the first argument to `stp_WADeleteSession`. In the four-argument overload the same first parameter is `strWAUserId`. So the two overloads name the same concept differently, and inside the void one, `UserUniqueId` refers to the parameter rather than `this.UserUniqueId`. Anyone editing that method could easily mistake which one they are using.

I'll rename `GroupId` to `strGroupId` and `UserUniqueId` to `strWAUserId`, update the uses in `new SSOUser(...)` and the `ExecuteNonQuery` call, and drop the shadowing sentence from the summary because it no longer applies. Renaming only the parameters is the least invasive fix. It matches the naming already used in the sibling overload and keeps the inherited property untouched.

The one thing to check is callers that use named arguments such as `GroupId:` or `UserUniqueId:`. Those would break at compile time. Positional callers are unaffected, but a project-wide search for those named arguments is still needed. Behaviour should be the same, with one caveat: I need to confirm that nothing else in the void overload's body relied on the shadowed name meaning the parameter. In the part I'm editing, the only use is the session delete. Tests should pin down that each overload still passes the same user id, client IP and token to `stp_WADeleteSession`, and that `SSOUser` gets the supplied group id.